The MenuMus cache check for song entries, and the other file-cache code across the project (song downloads, preview lookups, ad banner and icon caching), goes through project wrappers named FileUtil and DirectoryUtil for existence checks, folder creation, listing and writes. We want this code to use the standard .NET file system calls directly. That removes a layer of indirection and keeps file handling consistent. The behaviour must not change: the same paths are checked, the same folders are created under the same conditions, and the same entries are skipped.

In this part of MenuMus, each list entry is usable only when three things exist: its folder under persistentDirPath plus cacheDirPath, a marker file inside that folder, and the hashed cached file under Application.persistentDataPath. A missing folder is created only when cacheEnabled is true, and skipItem is still set on that pass. A missing marker or a missing cached file also sets skipItem. All of this goes through DirectoryUtil.DirectoryExists, DirectoryUtil.CreateDirectory and FileUtil.FileExists. I plan to call Directory.Exists, Directory.CreateDirectory and File.Exists from System.IO in their place, which means adding that using directive. I will not build a replacement helper, because the other files in the same change make the same swap, including the writes in the download routines and the existence checks in AdGfAds.

Everything that builds a path stays exactly as it is: the ResourceLoader.GetCachedString pieces, SaveData.HashKey and musicList.GetCell(itemIndex, 5). The branch order stays the same too, so an entry whose folder was just created still counts as not ready. One point needs checking. The wrappers may have done more than the raw calls, for example normalising paths, catching exceptions or guarding a platform. Whether any other callers still rely on them, and whether they can be retired, also needs a look. A test should pin down the skip decision for four cases: folder missing with the cache on and off, marker missing, cached file missing, and all present. It should also confirm that the folder is created only when cacheEnabled is true.